The viewer-tools test checks that each shape can be dragged onto the active layer and that a stamp can be placed by a click. It does not check the document-identifier tool. I want the test extended so that clicking with that tool places an annotation carrying the viewer's identifier text at the clicked point. That way a regression in this tool gets caught.

The test builds a page canvas and puts shapes and a stamp onto its active layer through the viewer's annotation engine. After the stamp it asserts that the stamp's box is centred where it was clicked and that the tool resets to AnnotationType.None. Nothing exercises the DocIdent annotation type yet, so a broken identifier tool would pass unnoticed. I'll extend this test rather than write a new one, because it already has a canvas holding five annotations and a viewer wired to it. I'll rename the test so the name says it also covers the doc identifier.

The steps are: set viewer.DocIdent, select AnnotationType.DocIdent, point AnnoEngine.PageCanvas at the canvas, then send a mouse down and mouse up at the same point, (40, 700). The new annotation should be at index 5 of the active layer. The test should assert three things. Its renderer is an AnnotationDocIdentRenderer, its Content equals the identifier string, and the renderer's bounding box starts exactly at the click point. Unlike the stamp, that box is top-left anchored, not centred; I'm inferring this and need to confirm it in the renderer.